In two places where the start-battle button is re-enabled, the code fetches the same Image component from mBottomStartBattle twice and stores the second copy in a variable misleadingly called material. Tidy this up so the button reset reads clearly, with no change in behaviour.

In both blocks that restore mBottomStartBattle, the code gets the Image with GetComponent<Image>() into imageBg and sets its sprite to the available-state sprite loaded through Resources.Load. Right after that it calls GetComponent<Image>() again and stores the result in a local called material, only to set material.material to null. Both calls return the same component on the same object. The second lookup is wasted, and the name material suggests it holds a Material, which it does not. I'll clear the material through imageBg and drop the extra local in both places. The visible result stays the same: the sprite is swapped, the material is set to null, and the button is enabled.

I considered pulling the whole reset into a shared helper, since the two blocks are identical. I'm keeping this to the smallest fix, though. The second block sits inside a different outer branch, and I don't want to change more than needed. Other places in the class that grey out the button by assigning a material probably use the same pattern and may deserve a look. A check should confirm the button shows the available sprite, has no material and becomes clickable in both paths.